Three problems in the main grid control need fixing. If loading data fails partway, the grid can stay frozen and dirty-checking stays turned off. The count of selected rows comes out wrong depending on where the active row sits relative to the selection. Pasting tab-separated text whose lines have different numbers of columns either drops trailing cells or fails outright. Loading should recover cleanly when it fails, the selected row count should always be correct, and ragged clipboard text should paste in full, with missing cells left blank.

In `LoadData`, `SuspendDirtyCheck` and `SuspendGrid` run before the domain reset, and `ResumeDirtyCheck` runs near the end of the try block. If anything in between throws, only the finally block runs, and I still need to check whether it restores either state. To cover this I'll add a `suspended` flag. It is set just before `SuspendGrid` and cleared right after `ResumeDirtyCheck`. A catch block calls `ResumeGrid` and `ResumeDirtyCheck` when the flag is set, then rethrows so callers still see the failure. Because the flag is set before `SuspendGrid`, a failure inside that call still leads to resume calls. A failure after the grid has already been resumed but before `ResumeDirtyCheck` would call `ResumeGrid` twice. I need to confirm that both resume methods tolerate an unmatched or repeated call.

For the selected-row count, the code picks between `lRow + 1 - fRow` and `fRow + 1 - lRow` by comparing `aRow` with `fRow`. The direction of the selection depends only on `fRow` and `lRow`, so whenever `aRow` disagrees with that order the count goes negative or comes out wrong. `Math.Abs(lRow - fRow) + 1` gives the count without depending on `aRow`. A test should check both a forward and a reverse selection.

In clipboard parsing, the width loop splits `lines[0]` on every pass, so the array width is always the first line's column count. Longer lines after it are silently truncated. Shorter lines make `rows[e]` go out of range. I'll split each `line` to find the true maximum width, and fill any cell past a row's end with `string.Empty` instead of indexing past it. A test should paste lines whose column counts differ in both directions.